The race timer runs slow over long races, so it falls behind real time. After a race finishes, pausing and then resuming restarts the timer and brings the playing canvas back. The recorded finish time should stay accurate and frozen once the race is over.

The timer counts in tenths: when MyTimerE passes its threshold, it advances the tenths, seconds and minutes fields and then sets MyTimerE to 0. Setting it to zero throws away whatever time overshot the threshold in that frame, so every tick loses a fraction of a frame and the display drifts behind. Subtracting 0.1f instead keeps the leftover time. GameStage has the same reset, so it needs the same fix, not just GameStage2. Resetting with a modulo is an option, but plain subtraction is the smallest change to the existing pattern.

Resume has the second problem. Two places set IsTiming true and enable CanvasPlaying: the else branch after the ExitToMenuEnd check, and the pause-resume path guarded by GameStage > 4. Neither checks whether the race has ended, and that is probably GameStage 12 or later. Adding an upper bound of GameStage < 12 to both keeps resume from restarting the timer after the finish. A test should check that about ten seconds of waiting adds roughly 100 tenths. It should also check that after finishing and pressing Escape twice, the end canvas stays up, no timer canvas is shown, and EtTimeE matches the final time.